The control that shows a stored mail file read-only is out of step with the rest of the mail control. It reads the desktop's connector under a name the desktop no longer uses. It stores the message date in a field with an unclear name instead of the control's mail date. It also relies on several things the class does not provide: switching subject and body between read-only and editable, a drag-enter handler for the body, and turning the shown body into RTF. Showing a saved message should build and behave consistently again.

Today StartShow stores the desktop, sets IsEditable to false, clears attachments and copies the connector from saw.ServerConnector. It then builds the message with MailBuilder from a StreamReader on the file and fills the address lists. The date goes into _eMailConverterToOpen, falling back to DateTime.Now when the Date header is missing. An empty body returns early, before the temp file or the attachment list is made. The reply and forward code elsewhere reads Desktop.Connector, so I copy saw.Connector here too. I assign the date to MailDate, which is probably where the rest of the control expects it, and I keep the DateTime.Now fallback.

IsEditable is already called but has no definition in this class. I derive it from TextBoxSubject.IsReadOnly, so the subject box is the single source of truth and no extra field can drift from it. The setter changes bodyBox only when it exists. That matters because StartShow sets IsEditable before InitializeRtfBox builds the body, so at that point only the subject becomes read-only. I still need to check that InitializeRtfBox applies the flag to the new body. DragEnterRTF follows OnDragOver: it offers Copy only for a DataObject that holds a file-drop list, records the result in dragActive, and always marks the event handled.

For GetRtfContent I convert with a RichEditDocumentServer rather than the visible bodyBox, because the editor may never have been loaded. That is the same problem ApplyChanges handles in the RTF box. The HTML passes through SaveInlineImages and RenderBody first. Alongside this, StartReplyForwarding moves to another partial file, and the RTF box gains ScrollToStart and ApplyChanges. Tests should pin down that IsEditable false reaches the body once it is built, that Copy is offered for file drops and not for plain text, that a missing Date header gives the current time, and that inline images end up in the RTF.